The test helpers that read a screen's serialized panel fields by reflection (Inspector and Field) are copied into several test helper classes. The copies have drifted: one handles a screen that is itself a Component, another does not. Tests reach them through whichever class they happen to use, such as Lobby or Campaign. I want one shared home for these helpers, with every test calling it, so that a fix in one place applies everywhere.

Right now this shop test calls Lobby.Inspector and Lobby.Field. It uses them to press the shop button and the message box's Yes button, and to read the system message queue and each pack's `_button`. Lobby's Inspector uses the screen directly when it is a Component. Otherwise it goes through `_panel`. From there it takes `_inspector` or `_inspactor`. Field walks the type and its base types for the first name that matches and throws MissingFieldException naming the first one. Another test file keeps a private copy whose Inspector always goes through `_panel`. Other tests call Campaign.Inspector and Campaign.Field. So there are several versions of the same reflection logic, and callers depend on test classes that have nothing to do with the shop.

I'll move the Component-aware version into one shared static class and keep it as the only copy. That branch matters: the reward box slots passed to Inspector are probably Components. I'll delete the copies in Lobby and in the file with the private ones, and add a `using static` import so their own internal calls still compile unchanged. Keeping Lobby's copy and forwarding Campaign to it would leave the shop and campaign tests tied to Lobby for no reason.

Every caller needs updating: this shop test, the tutorial test's page and message lookups, and the campaign and result tests. Campaign's own copies probably need removing too; that still needs a look. Behaviour should stay exactly the same. The existing shop, tutorial and campaign tests passing as before is what pins this down, including the `_inspactor` fallback name and a screen passed in as a Component.